Reading a struct or class back from an INI section quietly skips `int` and `uint` fields, so those values never round-trip. Writing an empty array throws instead of storing an empty value. Both should just work, so typed settings like a signed count survive a write and read.

The generic reader walks the target's fields by reflection and branches on field type, calling the typed `ReadDataItem` and then `SetValue`. `long` is handled, along with the other types in that chain, but there is no branch for `int` or `UInt32`. So an `Int32` field such as a `Count` of -3 is written and then left at its default on read. I'll add `int` and `UInt32` branches in the same shape as the existing `long` one, rather than a catch-all conversion, so each type keeps its own typed read. The `ReadDataItem` overloads for `Int32` and `UInt32` probably exist already, since the sections of this file not included in the hunks seem to read scalar items like a uint distance, but I should confirm that.

In the array writer, the last element is appended after the loop through `data[length - 1]`. With zero length that indexes out of range and lands in the catch. Guarding it with `length > 0` writes an empty string instead. The test round-trips a struct containing a negative `int` and checks equality.